The task tracker's order is not stable. When a main or daily/guild task changes, it should stay where it is in the list. When a task is newly received, it should appear at the top. Today tasks do not keep a consistent position across updates, so the tracker shuffles.

Right now AddTask hands a MainTaskModel to the model by its pay type, and SetDaily hands a DailyTaskModel to the guild or daily slot. Neither one sets the task's V_iOrder. The tracker sorts by V_iOrder with the highest first, so any order carried by the incoming object probably does not reflect whether the task is new or only changed. I fix this where each task arrives. For a main task I look up the existing entry with F_GetMainTypeTask(pTask.V_ModelId). For a daily or guild task I take the current V_GuildTaskModel or V_DailyTaskModel, depending on V_bGuildTask. If that old entry exists and its V_iOrder is at least 0, I keep its order. Otherwise I take a fresh, higher value from V_Model.F_AddOrder(), which puts the task on top.

I assign the order before the switch and before the set calls, so the stored object carries it. Sorting in the view instead would lose track of which tasks are new. A test should check three things. A task changed twice keeps its order. A newly accepted task gets an order above the existing ones. A daily task and a guild task are each keyed to their own slot.